Two problems in the business object base class need fixing. First, when objects of the same type are created on several threads at once, two of them can end up with the same unique id. Anything that compares objects by that id then treats distinct objects as equal. Second, after an asynchronous save finishes, OnSaved and the caller's callback still see the object as busy. A callback cannot save the object again right away, and an exception thrown from either one leaves the object stuck busy for good.

The constructor steps a static `_lastUniqueID` and copies it into `_uniqueID`. Off the server it counts down from -1 and wraps at long.MinValue; on the server it counts up and wraps at long.MaxValue. The step is a read, a compare and a write on a shared static, with nothing guarding it. Two threads building the same closed BusinessBase<T> can read the same value, and both objects then get one id, which breaks EqualsByUniqueID. I'll put the step and the copy into `_uniqueID` inside a lock on a private static readonly object. Interlocked.Decrement and Increment would not handle the wraparound to -1 or 1 without a compare-exchange loop, and a lock keeps the wrap rule easy to read. Because the lock object is a static field of the generic class, each T gets its own lock, matching its own sequence.

In the BeginUpdate completion handler, MarkIdle is the last call, after OnSaved and the callback. So IsBusy is still true inside both, a save started from the callback probably gets refused as busy, and a throw from either skips MarkIdle completely. Moving MarkIdle to the front fixes both problems, and it applies when e.Error is set as well. The other choice was a try/finally around the two calls. That would cover the throw, but the callback would still see the object busy, so calling MarkIdle first is better. The list base class has the same handler order and needs the same reordering.

Tests should create many objects of one type in parallel and check that every id is distinct. They should also check that IsBusy is false inside the save callback, and that an exception thrown from the callback leaves the object idle.